In the data point editor, a point's list of values can only be built or picked from the editor's own node collections. Selectors that already exist in the database cannot be reused. Users want to pick a stored selector and have its items become the point's key/text list. That would avoid retyping lists that already exist.

Right now the editor sets DataPoint.NodeCollection through the NodeCollectionWindow flow, which ends in Window_Closed. Nothing in that flow lets a user pull in a selector from the database. A SelectorsWindow already exists, and its view model takes a Node and exposes a SelectedRow. I can open it modally, with this window as owner and DataPoint as the node. If the dialog isn't confirmed, or no row is selected, I return without touching anything.

Rather than route this through NodeCollectionWindow, I build a DeviceNodeCollection directly. It takes the selector's name and a SortedDictionary that uses NumericStringComparer, so keys like "10" sort after "2". Each child node's Name is in the "key: text" form, so I split on ": " and trim both parts. Names without the separator are skipped, and so are duplicate keys, which keeps Add from throwing. ChildNodes may be null, so I fall back to an empty collection. Any text after a second ": " is dropped, which is worth noting. Finally I set tb_Selector.Text to the collection name. A test should cover malformed names, duplicate keys, null children and numeric ordering. The button also still needs wiring up in XAML.